The checklist pages have no view yet, so each collectable group cannot be opened as a tab or from the "More" tab. Every group needs a localized title, a tab icon and a place to show its progress, so users can see what each checklist is and how far along they are.

CollectableGroupsDisplay today carries only persisted columns such as SortBy, alongside GroupKey, Header and Footer. The new CollectableViewModel binds Title and Icon through Display, and the code-built pages bind the page title and icon to those. So the display row itself has to be able to name the group. I derive both from GroupKey. The title comes from AppResources.ResourceManager.GetString with a "CollectablePage_" + GroupKey + "_Title" key. The icon follows the "Tab_" + GroupKey + ".png" naming. I prefer this to storing them in the database because it keeps them localizable and avoids a schema change.

Of the three new members, only the settable Detail must be marked [Ignore] so SQLite does not map it to a column. Detail is a settable string for the "More" tab tile's progress, filled at runtime, probably by whatever builds that tab. If a resource key is missing, GetString returns null, so every group key still needs a resource string and an icon file checked. A test should pin down that a known GroupKey gives the expected title and icon name, and that these properties are not mapped as columns.